The match tests lean on workarounds and shallow checks. The attack-counting loop has to restart the opponent's attack coroutine by hand after every grapple, or the AI stops attacking. The counter test assumes the counter prompt is up after a fixed 2.1 seconds. The arena test only checks that key L picks a texture from the list. The quick-match test forces the selected wrestler instead of going through the unlocked-wrestler record.

The tests should exercise the real flow instead. The AI should resume attacking on its own once a grapple or counter ends. The `show` output should report the arena texture, which weapon trails are on, and where things are, so a test can read the scene state from it.

Today the attack-counting helper steps the engine and, whenever the opponent is in Grapple, calls ai.StartAttackCoroutine() itself, on the grounds that a grapple holds attacks until its special is over. The test is doing the game's job there. If the opponent only resumes after outside help, any real match that ends a grapple without that call probably stalls. I want that call gone. The loop should rely on the game restarting the attack cycle once the opponent is set back to Idle, which the loop already does every frame.

The counter test has the same smell. It runs a fixed "wait 2.1" and then asserts the counter image is active, which ties the test to one timing. I'll wait until mImg_Counter is active instead and keep the checks that it lands inside mrect_counterRegion's collider bounds. The check after the counter reads the animator's ActionState through an odd expression that asserts little. I'd rather state the outcome that matters: after the "event Player Idle" and "event Opponent Idle" events and a 15-second wait, the output contains "AI ATTACK". That pins down that a finished counter hands control back to the AI without the manual restart. I keep the assertion that the opponent is not in Signature.

For quick match, setting StaticVariables.sv_iselectedWrestler directly skips the selection logic. Setting PlayerPrefs "UnlockedWrestlers" to "1111100000" puts the test on stored data. The player should still come out as "Player Storm(Clone)", and the AI wrestler should still differ from index 4. That the default selection lands on Storm is my inference and needs checking against the selection code.

The key L test only proves the texture belongs to BG_Textures. I'd rather read state through the `show` command, since a tester uses it anyway. Before any key press, the output should contain "  Arena [on]". After a punch, the "event Player PunchActivate" event and key L, the output should match "Arena [on texture Ring(Night|Day|Cage)]". The output should also list the player at world (-1, 0, 0) with RightHandTrail on and LeftFootTrail off, plus a Main Camera world position and "Blink alpha 0.00". The host's show formatting probably needs extending to print renderer textures, trail states, world positions and the blink alpha. I still need to check what it prints today.

Other suites should move the same way: waits that follow real timing, and "no active button" messages asserted where a press must be refused. The risk in this file is the 15-second window. It has to be long enough for the AI's attack interval at the test difficulty, so I'll check that interval.